When the database folder setting still holds the placeholder default value (C: followed by two backslashes), the analog windows treat it as a real folder and never ask the user where the databases are. They should prompt for the folder in that case, as they do for an empty setting.

Both constructors in this file read Settings.Default.PathToDatabases and open a BetterFolderBrowser only when the value is empty or Directory.Exists fails. The placeholder default is the literal C: with two backslashes. Directory.Exists probably resolves that to the drive root and returns true, so the dialog is skipped and the form goes on with a meaningless path. This matters more now because the startup code copies resources only when they are found and writes the setting only when the default folder exists. When the resources are missing and the default folder does not exist, the placeholder stays in the setting instead of being overwritten.

I'm adding an explicit comparison against @"C:\\", which is the same string as "C:\\\\" used in the startup code. Both constructors here need it, along with every other form that has the same guard. Relying on Directory.Exists can't tell the placeholder apart from the real drive root. A test should start with the setting at the placeholder and check that the dialog is requested. It should also check that a real existing folder skips the dialog.